Several locals in the game utilities have generic names such as `num` and `result`, which hide what they hold. The score helper and `NonRepeatingRandomElement` should read clearly, with names that say what each value means. Behaviour must not change, so future edits are easier.

In the score helper, `level` is incremented and then `num` holds the triangular value level * (level + 1) / 2, bumped by one when level is below 3, and returned. In `NonRepeatingRandomElement`, when the array has more than one element, `num` is a random index from 1 up to but excluding the length, and `result` is the element there. That element is swapped into slot 0 and returned, so the next call cannot pick it again. The names say nothing about these roles. I'll rename them to `score`, `index` and `element`. This is the same clean-up being done across other classes, such as `flag` becoming `highlighted`, so the code reads the same way throughout.

These are only renames of locals. Nothing outside each method refers to them, so no callers change. Both branches stay the same. The zero return stays the same, and so does the `default(T)` fallback for arrays with a single element. A test should check that the score values stay the same for a few levels, including levels below 3, and that repeated random picks never return the same element twice in a row.